Several ControlCenter pages use meaningless names in their code-behind. Focus-target buttons are called Button_1 and Button_3, a Replay click handler is called OnIsVisibilityChanged2, and there are misspellings such as _isInitailizing and nbumber. Rename these so the code says what each piece does and is easier to maintain. Behavior must not change.

On this page, FocusHelper.Focus(Button_1) runs after each event, on visibility change, and when either Replay button is clicked. Button_1 is a zero-size transparent button whose only job is to hold keyboard focus, so I'm renaming it FocusHelperButton. The Replay handler is named OnIsVisibilityChanged2, which makes it look like a second visibility handler. Its comment says it is wired to both Replay buttons, so I'm renaming it OnReplayClick. The comments that mention Button_1 get the new name too.

This is a pure rename, so the XAML has to change in step. The x:Name must become FocusHelperButton, and the Click attributes on both Replay buttons must point to OnReplayClick. If either is missed, the generated field or the event wiring will fail to compile or fail to load. I'm doing the same on the other pages: Button_3 becomes applyButton in their markup, _isInitializing and the number parameter are fixed, and the logic stays untouched. There is nothing new to test. A build, plus a quick check that focus still returns and Replay still restarts the storyboards, covers it.